The lightning jitter in the Tesla coil's per-segment loop is hard to read. One very long line repeats the same time-source choice three times: the timeline time when there is a timeline, otherwise the game time, scaled by the shake speed. Please tidy this so the intent is clear and easier to maintain. The lightning must look and move exactly as it does now.

Inside the loop over lineSegments, each segment builds lightningLerp from three Perlin noise samples, one per axis. Each sample has a different row (i + 1, i + 2, i + 3) and the same column. That column is written out in full three times: the ternary picks timeline.time if timeline isn't null, else Time.time, and multiplies by lightingShakeSpeed. So the null check and the multiply run three times per segment, and the line is nearly unreadable. None of those inputs change during the loop, so the column is the same for every axis and every segment in this pass.

I'll compute the value once before the loop, as a local float shakeTime, and put a short comment on it explaining the fallback to game time when there is no timeline. Each PerlinNoise call then takes shakeTime. I'm keeping the ternary rather than changing how a missing timeline is handled, because this is a readability change only. I'm also keeping the Lerp from -1 to 1 and the distorion scale as they are. Every noise sample should come out identical. The one assumption is that nothing inside the loop changes timeline or lightingShakeSpeed, and it reads that way. A check could compare segment offsets before and after for a fixed time and speed, both with a null timeline and with a set one.